The job-update helper no longer builds against the current enums and model types. It still uses old member names for job statuses, the materials module type and the job status enum. It also assigns the job's time to the material job without converting it to the nullable date-time that the field needs. There is also a real bug: when a skip job is updated, the override mobile number is looked up under the Hire module instead of Skip, so skip overrides can be missed. The file should compile again and each job type should use its own module.

This helper updates skip and material jobs, cancels skip jobs, checks for duplicate customer order numbers and works out the status background colour. Several of its references no longer line up with the types it uses. It casts from a JobStatus enum for cancelled and deleted states. It uses ModuleType.Materials. It switches on JobStatusType members spelled Mobile_Complete, to_be_confirmed, En_Route, On_Site and M_Cancelled. The enums probably use different spellings now: JobStatusType with Cancelled and Deleted, ModuleType.Material, and MobileComplete, TBC, EnRoute, OnSite and MobileCancelled. I should confirm each target name against the enum definitions before relying on it, because the file won't build until they match.

One of these is a behaviour fix, not a rename. In the skip job update, CheckForOverrideMobileTel gets the skip order's account and address but passes ModuleType.Hire. The override number therefore comes from the hire settings, not the skip settings. The override decides whether an SMS goes out and which number receives it, so a skip-specific override is ignored, and a hire override could be texted for a skip job. The material branch already passes its own module. Passing ModuleType.Skip makes the skip branch consistent with that. The null handling of AccountId and AddressId stays as it is.

The material job time assignment also fails to build. job.Time is not the same type as matJob.Time, which is probably a nullable DateTime column. The ToNullDateTime extension is probably the conversion used elsewhere. I'll apply it there rather than parsing by hand, so a blank or missing time becomes null instead of throwing. It is worth checking how that helper treats an unparsable string, because it decides what gets saved when the form sends bad input.

For the status enum I'm switching to JobStatusType everywhere instead of bringing back a JobStatus alias. SetJobStatusColour already uses JobStatusType. Keeping two enums for the same stored Status integer invites drift. The cancel path sets skipJob.Status from JobStatusType.Cancelled. OrderNumberExistsForAddress excludes JobStatusType.Cancelled and Deleted for skip jobs, and still uses MaterialJobStatus for material jobs. I'm assuming the integer values under the new names match the old ones, since the Status values stored in the database depend on that. I should check this rather than take it on trust. The to_be_tipped_back_conf case keeps its old spelling, so I'll leave it unless its name has also changed. The comment about MobileComplete priority should use the new name too, so it matches the code.

The colour logic doesn't change. MobileComplete still returns the mobile-complete colour ahead of everything else. EnRoute and OnSite map to their configured colours, and Cancelled and MobileCancelled share the cancelled colour. The default group, which includes TBC, still falls back to the mobile colour when an update was received. The renames must not move any case label into a different group.

For tests, the main thing to pin down is that updating a skip job with an override configured for the Skip module texts that number. A Hire-only override should not affect skip jobs. Separately, updating a material job with an empty time should store null, and with a valid time should store that time. SetJobStatusColour should return the same colour for each status as before the renames. OrderNumberExistsForAddress should still ignore cancelled and deleted skip jobs.